Each page of the per-area ("Gebiete") report should show only its own square. Right now the neighbouring square can appear beside it (right of A, left of B) instead of being masked out to plain paper, so pages show areas they are not about.

The report test already checks three things about the pages. It checks that two Gebiete*.png files are written. It checks that each page's middle colour matches the whole map's. It checks that a pixel at one fifth of the height differs from the whole map, which shows the square is drawn larger. It never checks that the mask hides the other square. The region queries in the drawing wrapper (IsVisible, GetBounds, IsEmpty, IsInfinite, Equals) all pass g.ToGDI(). I suspect that call has a side effect on the graphics state, such as its clip, while the mask is being applied, so the neighbour leaks through. That is only a suspicion and needs a look. My fix is to make those queries use a read-only accessor, ToReadOnlyGDI(), so asking a region a question cannot change how later drawing is clipped.

The test should pin down the masking on both sides of every page. It samples at one twentieth and nineteen twentieths of the width, at half the height. Each sample must equal the whole map's top-left pixel, which I take to be paper. Checking both sides on both pages covers A's right neighbour and B's left one without branching per file. The existing check that map.Mask is null after the report stays as it is.